The input helper's method that reports which controller is pressing a button is called GetPressingController. That name does not match the naming that is now used across the screens, such as Input, ScreenManager, IsPressed and IsTriggered. The method should get a clear, consistent name, and every caller should use it, so the screen code reads uniformly and stays easy to maintain.

In HandleInput, the Respawn, RespawnBot and Menu branches each check IsPressed on the button first. They then call Input.GetPressingController with the same button and true, to find which controller did the pressing. The matching Worker is then looked up among the first level's Map units. The behaviour is fine. What needs work is the name: the input helper is being renamed across the screens, where the opaque fields become Input and ScreenManager and the calls become IsPressed, IsTriggered, ClearScreens and AddScreen. So the lookup method is being renamed to FindPressed to match.

This is a plain rename. The arguments stay the same, the button plus true, and so does the Controller result. I'm not adding a wrapper or an alias, because the other call sites are being updated in the same sweep. I still need to search the whole project for any remaining GetPressingController callers, or the build will break. A test should confirm that pressing Respawn, RespawnBot or Menu still selects the Worker for the pressing controller exactly as before.